The fever-resume test in FeverTests can pass without really checking anything. After the test re-enters the machine from the lobby, its wait for a host in fever can be met by the old main game host left over from before the reboot, and the rest of the test then runs against that stale instance. The test should confirm that the fever resumes on the fresh host and should run its later checks on that host.

ResumeFever enters the machine, spins until a fever is under way, reboots to the lobby with GameFixture.BootToLobby and clicks the game icon. It then waits until MainGameAgent.Instance.getMainGameHostInstance() reports IsFeverProccess, and after that it reads the host again for the IsReadyToSpin loop. The agent probably still returns the host created before the reboot for a while after the click. That host was already in fever, so the wait can be satisfied at once, and host can end up bound to a stale object. The check that the fever resumes is then meaningless.

I will keep the host that SlotTests.EnterMachine returns as left. Inside the RunUntil predicate I capture the current host into host, and the condition holds only when host differs from left and is in fever. Capturing inside the predicate means the later IsReadyToSpin loop uses exactly the instance that passed the check, with no second lookup that could return something else. A null agent or host is handled by the null-conditional chain. The 60-second and 300-second timeouts and the failure messages stay the same, and nothing outside this helper needs to change. This depends on EnterMachine returning the host, which its use here assumes.